The payment statement PDF (demonstrativo de pagamento) lays out its page wrongly when a payment date has many debit/credit entries. The "Demais Débitos / Créditos do Demonstrativo" box grows with each entry, and with something like fifteen entries the box and the sections after it run past the bottom of the page. Text then ends up outside the printable area or is cut off, including the later entries and the observation field (43). The generated PDF should keep every piece of text inside a page, moving content onto a following page when needed, so nothing is lost.

Today the report draws the header, contractor data, the summary slice and the gross totals (fields 32–35), and then goes straight into NovoHeader for the debits/credits section and DebitosCreditosDemonstrativo. Nothing checks how much vertical space is left at that point. The entries box grows by a fixed amount per entry, so a long debitosCreditosPorData array pushes the box, and the two sections that follow it, below y = 0. In PDF coordinates that puts the text off the page.

The fix belongs right before the debits/credits header, because that is the only part whose height depends on the data. There I know _posYInicioAtual and the entry count. The box costs 11 plus MarginPagina per entry, and by my reckoning the header and the two trailing sections add about 88 points. If _posYInicioAtual minus that total drops below zero, I reset _posYInicioAtual to PosYMax and call _doc.NewPage() so the whole block starts fresh.

I could instead break the list itself across pages, or run this check inside DebitosCreditosDemonstrativo. Both are more intrusive. The statement is already paginated by the outer loop through _skip in DadosResumo, and splitting entries would tangle with that. Moving the whole block keeps the box intact and leaves the existing pagination untouched. One pass of Report can now emit two pages, and the comment in the loop should say so, since it currently claims every page repeats the header and totals.

For edge cases, a null debitosCreditosPorData counts as zero entries through ?? 0, so the threshold still covers the empty box. Unusually large lists that don't fit even on a fresh page aren't handled, but that is far beyond realistic counts. The 88-point estimate has to match the actual heights of the header and the following sections, so I'll keep the comment explaining where the number comes from.

The test should build a statement with fifteen debit entries and render it. Then, for every page, it should parse the content stream and assert that each Tm operator's y operand (operandos[5]) is at or above 0. That pins down the "nothing below the page" property directly, without relying on exact coordinates. It should also gather text across all pages and check that the last entry, "DEBITOTESTE15", and the "43 - Observa" label both appear, so content that was moved is still rendered and not dropped.